In the fashion view, the selected rental duration goes wrong when switching outfits. If an outfit offers a permanent option but no 7-day option, the 30-day choice is thrown away. If an outfit has no permanent option, a permanent choice stays selected and no cost shows. Also, an active color keeps the cost panel from the previous selection. The shown costs should always match the outfit and color on screen.

At present, whenever `foreverItem1` is set and `toggle7` is hidden, the refresh sets `AddAgingDays` to `DayType.forever` without condition. That throws away a 30-day choice even when `toggle30` is visible. When the permanent toggle is hidden, `AddAgingDays` is left alone. A user who picked "forever" on a previous outfit then keeps a duration the new outfit does not offer, and the cost panel finds nothing to show. So in the forever branch I only override when the current choice is not day30 or `toggle30` is not active, which keeps a valid 30-day selection. In the else branch I fall back to `DayType.day7` when the choice was forever. I chose this over resetting to a fixed default every time, because that would lose a choice the outfit still supports.

Separately, the cost block only runs when the color is locked or its rental has ended. Otherwise `needItem1` and `needItem2` keep the state from an earlier selection. I add an else branch that hides both. Tests should pin down three things. Moving from a forever-only outfit to 501 shows the 7-day cost. Outfit 504 (30 days and forever, no 7 days) keeps the 30-day cost after `toggle30` is clicked. A worn or active color shows no cost items.